In UpdateThresholdAsync, the SQL string is named `insertSql`, but it runs an UPDATE on config rows. The same kind of mislabelled SQL variables appear in the other repository classes. That makes the code misleading to read. The variables should be named for what each statement does, with no change in behaviour.

UpdateThresholdAsync runs one parameterised UPDATE against config twice. It is called once for PutThresholdMin and once for PutThresholdMax, with each key taken from nameof. The two affected-row counts are added together, so the sum is 2 only when both rows exist. The statement is held in a variable called insertSql. A reader may think the method inserts missing rows, which it does not. If a key row is absent, the UPDATE touches nothing and the count just comes back lower.

I'm renaming the variable to updateSql and leaving the SQL text, parameters and nameof keys alone. Renaming the properties would change the keys that get written, so they stay as they are. The same naming drift shows up elsewhere: team's update and delete, entrance's exist, update and delete checks, a repository field in PascalCase, and a misnamed local in GetDay. I'm fixing those the same way. A test only needs to confirm that the summed count is still 2 when both rows exist.